The socket command ids live inside the game constants class, so every file that sends or handles a command needs its own alias line to use CmdType. Command ids should be usable directly everywhere, keeping the values the server expects, with one shared way to write a command's wire prefix.

Right now CmdType is nested in GameConstants. SocketChannel and many other scripts each open with `using CmdType = GameConstants.CmdType;`. I would rather not keep copying that alias. Instead I am making CmdType a top-level enum next to GameState and dropping every alias. The values must stay exactly as they are, since the server matches them and 0 is reserved. I am also putting the wire prefix in one extension method: the id padded to four digits, so CMD_CALL becomes "0008", with the content following directly. Any other code that still names GameConstants.CmdType, including files not yet touched, has to be found and changed.

While in SocketChannel I am trimming two things. DisconnectChannel sets DISCONNECTING and then overwrites it with DISCONNECTED within the same call. Clean calls StopHeartBeat. Because the class imports System.Threading, I still need to check whether another thread reads `_state` during a disconnect. I also need to check that every caller of Clean has already stopped the heartbeat, probably through DisconnectChannel. Tests should pin the prefix for CMD_CALL and for the largest id, 0x16, which gives "0022". They should also check that the state is DISCONNECTED after DisconnectChannel.